When a camera is selected in the LED data popup, the failed-LED count is cleared before the tool even checks whether the camera belongs to that popup. Cameras that are ignored or that match nothing therefore wipe the count. A failure while filling the LED bars is silently swallowed, so the bars can end up cleared or half filled with no explanation. The count should only change when a matching camera actually fills the bars. Errors should be shown to the user, not hidden.

Right now CameraSelectedMessageSink sets TotalFailedLeds to 0 as its first step, before the parentLEDDataPopupVM checks. A message for another popup, or an untagged camera arriving while LEDDataFromXMLFile is true, resets this popup's count even though it returns early. When no enabled camera in the sensor bars has a matching Id, cameraData stays null and the LED loop dereferences it. The empty catch (Exception) hides that, leaving the bars in whatever partial state they reached. I want to move the reset below the camera search and return when cameraData is null. That way a non-matching or non-OK camera leaves both the bars and the count untouched. It is better than guarding each LED access, because nothing downstream is meaningful without a camera.

With the null case handled explicitly, the catch no longer serves as expected control flow, so I show ex.Message through messageBoxService.ShowError. One thing still throws before that guard: a null camera, because camera is dereferenced at once. That will now show an error instead of disappearing. I am updating the comments about swallowing and half-filled bars to match. Tests should check several things. An ignored message keeps the existing TotalFailedLeds. A camera with no enabled match leaves the bars and the count unchanged. A matching camera resets and recomputes the count. A null camera shows an error through the message box service.